The file-system and detection-source enums in the shared interoperability model have been reworked, and the folder-backup component that reacts to file-system events no longer builds. It still uses the old member names for change types, change-detection sources and monitoring statuses. The component should be brought onto the new vocabulary so it compiles again. Deletions, renames and re-creations should still be classified the same way, because later backup filtering and version-limit counting depend on the detection source recorded here. The sibling file and backup managers need the same alignment.

Right now the event handler branches on FileSystemChangeTypes and stamps each record with a FilesystemChangeDetectionSource. It also fills in a missing monitoring status from the parent folder. All three use names the reworked model no longer has: RenameOld and RenameNew for the two halves of a rename, DeletedAndCreated, DeletedAndRenamed, NewlyCreated and CloudRevertOrNoCloudChange for detection sources, and Undefined for the "no status yet" monitoring state. The handler keeps its structure. What has to change is the mapping from old names to new ones.

For change types, the old-path half of a rename now goes by Rename. It belongs with Deleted in the early "file doesn't exist anymore" check and in the delete branch, as RenameOld did. The new-path half folds into Renamed, which already opens the branch that loads both arg.OldPath and arg.Path.

For detection sources, the new set is named after the file-system event that caused the change, not after the handler's own bookkeeping. A record revived or added in the delete branch gets FilesystemCreateEvent when the trigger was Deleted and FilesystemRenameEvent otherwise. That keeps the two outcomes apart, as DeletedAndCreated and DeletedAndRenamed did. NewlyCreated becomes FilesystemCreateEvent. In the rename branch the fallback, CloudRevertOrNoCloudChange, maps to Discovery, which is the closest remaining meaning of "not a fresh event". I considered adding a dedicated fallback value, but the enum lives in the shared model. The other components already treat Discovery as the neutral default: the backup filter rewrites unexpected sources to Discovery, so reusing it here fits.

The monitoring-status guard used to check Undefined before copying the parent's MonitoringStatus. The closest value in the new enum is NotMonitored. I need to keep in mind that NotMonitored probably carries a real meaning now, not just "unset". A file deliberately marked NotMonitored would take the parent's status under both guards, the delete path and the rename path. That matches what the FileManager logic does when it inherits from the parent, but it is worth a look against how NotMonitored is set elsewhere. I also bring in the ManagedFileSystemEntry alias so references resolve the same way as in FileManager and the other components, which qualify the nested enums through it.

Several other places move in step. FileManager compares against FilesystemModifyEvent where it used Watcher, and uses the alias for its type and status enums. The backup filter uses Default where it used Full. Its anomaly check and version-counting set now list the create, move, delete and modify events in place of the InMemory_* and Persisted_Edited names. The comment there still mentions Persisted_Edited and probably deserves a touch-up. Since this handler emits FilesystemRenameEvent, I should check that the filter's accepted set doesn't rewrite it to Discovery unless that is intended. The list there names the move event, not the rename event.

Tests should pin the mapping. A Deleted event for a file that still exists and has a deleted record should revive it with FilesystemCreateEvent. The same scenario via Rename should give FilesystemRenameEvent. A Renamed event should go through the two-path lookup and end with FilesystemCreateEvent for hash-monitored types. A new file whose status is NotMonitored should pick up the parent's status, and an orphan delete should still log the warning and return.